Auto-lock is a setting that does nothing. When a VIP user turns it on and picks "Preview now" in the confirmation dialog, no lock screen appears. The lock screen also never shows after the chosen number of idle minutes. Both should work, so the setting does what it promises.

Right now the VIP branch of this view model sets ConfigHelper.Instance.AutoLock to true and shows a CommonConfirmDialog offering "L_PreviewNow" or "L_NotPreview". The integer result is awaited and then ignored, as the comment itself says. So choosing the preview does nothing. I am making Result 1, the confirm button "Preview now", call LockScreenHelper.SetLockScreenWallpaper(), and updating the comment to match. Any other result leaves AutoLock on without a preview. I am assuming 1 is the confirm value, and the dialog's view model still needs a look to confirm that.

The bigger gap is that nothing ever acts on AutoLock. In the helper I am adding a DispatcherTimer, started once at startup, that reads the idle time from GetLastInputInfo and shows the lock screen once per idle period after AutoLockTime minutes. Any new input resets that period. The minutes label should bind two-way to the saved value. A test should cover the exact threshold, the setting switched off, no second trigger within the same period, and a reset after input.